Several test classes each carry their own copy of the same sign-in helper: sign in as admin, store company and location 1, load the active user company. The copies can drift apart. One shared way to get a signed-in test host is wanted, so every test starts from the same state.

Right now TransactionsTests, PosBackOfficeTests, ReportsTests and ProductsTests each have a private static SignedIn that builds the same state. It creates a new TestHost and calls SignIn. It stores "CompanyId" and "LocationId" as "1" and awaits SharedAuthService.GetActiveUserCompany. TransactionsTests differs from the others in one way: it also awaits DictionaryService.GetCurrentLanguageAsync. That step applies the shell's starting language, whatever default culture an earlier test left behind. The shared setup belongs on TestHost itself, as a public static SignedIn, because TestHost already owns SignIn and Store. A base class would be heavier and would tie these test classes together.

Edge case: the language step should not move into TestHost. Only TransactionsTests needs it, so that class keeps a thin local SignedIn. It calls TestHost.SignedIn and then resets the language. The other classes drop their helpers and call TestHost.SignedIn directly, which is probably the cause of the now-unneeded SharedAuthService usings. The existing tests should pass unchanged, since the state they start from is the same.